When a FastNinja sits under a parent object that is offset from the world origin, its dash goes to the wrong place. Its left and right targets come from world coordinates but are applied as local x. The ninja should dash two units either side of its own spot, whatever its parent is.

In Start, PosLeftX and PosRightX are set to the world position x minus and plus 2. In the attack sequence, MoveNinja takes those values as the transform's local x, and the existing comment already admits the mismatch. For an unparented ninja the two spaces agree, so the bug stays hidden. Under a parent whose x is nonzero, the target moves by the parent's offset and the ninja jumps away from where it stands. The fix is to read localPosition.x in Start so the bounds are in the space MoveNinja uses. The other route would be to change MoveNinja to move in world space. Fixing the source is smaller and keeps the tween code as it is. The comment gets updated to say the values are local. StartPos still reads the world position, and how it is used still needs a look.

The side check still compares world x of ninja and player, which is right for picking a direction. The note about two tweens per side to the same x, with the second only holding 0.5 seconds, stays as it is. The test should put the ninja under a parent offset from the origin, which the test scene now builds with an "EnemyGroup" parent. It should then check that the dash ends two units left or right of the ninja's starting local x, not shifted by the parent.